When I pick a row in the costs grid on FrmCos03, the product code and name fill in, but the unit combo does not switch to that row's unit. It stays on whatever it showed before. The combo should select the unit named in the row, so that editing and saving keeps the right unit instead of quietly saving a different one.

When a row is picked, the handler reads the unit name from grid column 2. It looks up the unit's idunidad in tblcostunidMtks through IClsDevuelveDts.DevuelveValor and assigns the trimmed result to cmbunidad.SelectedValue. DevuelveValor returns a string. The combo's value member is idunidad, which I expect holds numbers. A ComboBox bound this way compares SelectedValue against the bound values by type and value, so a string "3" never matches an integer 3. The assignment fails silently and the selection does not move.

The smallest fix is to convert the looked-up value with CInt before assigning it, so it matches what the list holds. I still need to confirm how cmbunidad is loaded and that idunidad really comes back as an Int32 and not, say, a Decimal or Int16. If it is another numeric type, the conversion has to match that type instead. There is also an edge case. If no unit has that name, DevuelveValor probably returns an empty string, and CInt on an empty string throws where before the code did nothing. That path deserves a look. A test should pick rows with different units, including a unit name that contains an apostrophe, and check that cmbunidad shows the matching unit each time.